The level-generation code in PauseBtn writes its float constants as double literals wrapped in a (float) cast. This happens for the coin height offset and for the per-environment values stored in options[0] and options[1] for levels 3 through 5 and the conclusion environment. Mover has the same style in its speed increment. The casts are noisy, make the long Instantiate lines harder to scan, and go against ordinary C# and Unity style. I want these constants written idiomatically while every generated position and speed value stays the same.

Today PauseBtn computes each coin's height as options[0] - (float)0.1, in both the first coin branch and the 50% random branch. Before each RandomObstacle/RandomCoins pass for the 3rd, 4th and 5th environments and the conclusion environment, it assigns options[0] and options[1] from casts such as (float)-25.115. Each of these is a double constant that the compiler narrows to float. The generated geometry is correct. The problem is only how the constants are written, and the cast form also hints that a double might be involved when one is not.

The fix is to write them as float literals with the f suffix, for example 0.1f and -25.115f. I considered leaving the casts and only tidying spacing, and I considered turning the level offsets into named constants or a table. Both go beyond the ask. Named constants especially would make this a refactor of how environments are configured. The suffix form is the smallest change that fixes the readability. Converting a double constant to float rounds to the nearest float, and the parser does the same when it reads an f literal, so the stored values should not change. I will keep an eye on options[0] - 0.1f. Both operands are already float, so the arithmetic stays in float just as before. I will also realign the trailing comments on the two coin lines, since the expressions get shorter.

Mover has the same pattern in speed += (float)0.5, so I will switch that to 0.5f for consistency. No behaviour should move. A test could pin the coin y-offset and the options values for each environment, and confirm the speed step is still 0.5, but an equality check against the old cast expressions would be enough.